When a dress item is bought, the gold counter does not scroll from the old total down to the new one. It should animate from the pre-purchase amount, as the counter elsewhere expects, so players see the cost deducted.

Right now the unlock handler writes curGold - cost to DbMgr under EnumRoleData.GOLD. It then broadcasts "UpdateGold" with that same new total. The listener probably scrolls from the value it receives to the value stored in DbMgr. Because both values are already the new total, it has nothing to animate and just jumps. The comment even says the broadcast lets the counter scroll, so the payload is simply wrong.

The fix is to broadcast curGold, the amount before the purchase, and keep writing the deducted value to DbMgr first. The listener then animates from the old amount to the stored one. I considered changing the listener to keep its own previous value. That would affect every other sender of "UpdateGold", so I'll check what those callers pass before deciding anything. The not-enough-gold path returns before any broadcast and stays as it is. A test should buy an item and assert that the broadcast carries the pre-purchase gold while the DbMgr gold equals curGold - cost.